The UDP listener in the DSC NEO communication code can get stuck for good. If an exception escapes the receive loop, the lock and the busy flag are never released, so later attempts to start listening do nothing. A rebuilt socket can also block forever. The listener should always recover.

Today the method takes the lock with Monitor.TryEnter(this), creates a UdpClient on Port, and loops. After the inner block it resets isWorking and calls Monitor.Exit. That cleanup is plain sequential code, though. Any exception thrown inside, whether from receive, from parsing, or from re-creating the UdpClient when the port is still bound, skips it. The monitor stays held and isWorking may stay true, so later calls from other threads fail the TryEnter guard and quietly return. I'll wrap the body in try/finally so that isWorking = false and Monitor.Exit always run. A catch would be the other option, but it would swallow errors that callers might want to see, and what has to be guaranteed is the release, not the handling.

Also, when the loop recreates the client after a failure, the new socket has no timeouts set. It could block forever in Receive. I'll give it 5000 ms receive and send timeouts. I should check that the original client gets the same treatment and that a timeout exception there is handled by the existing inner logic. A test should force an exception inside the loop and then confirm that a second call can acquire the lock and start listening again.